The BLR importer tests do not cover three situations that real run folders produce. First, a method whose command sequence holds more than one command, each with its own buffer item. Second, a cycle line in the application method that leaves off its last parameter. Third, a curve whose keywords lack the flow cell entry. Nothing stops a later change from quietly breaking how these import.

I want tests that pin down the expected results:
- Each command's buffer belongs to that command alone.
- A missing trailing argument yields no value rather than a wrong one.
- A curve without a flow cell is still read, just without a spot.

The importer reads the run folder through the fixture. The application template holds the method as XML escaped inside the template's "value" attribute. The application method file holds the DETECTION, DEFINE APROG, PARAM and APROG lines that give variable data items their values. The per-curve Keywords file feeds the curve's spot and time corrections. The existing tests mostly check that malformed files throw the expected exception type. They do not check how well-formed but less common shapes come out.

To build these cases I need to change the embedded method without hand-writing a whole template. I will add a small helper that parses the template, pulls the method XML out of "value", runs an edit delegate on it, and writes it back unformatted. Beside it go two builders: one for a command element with its internalData, and one for a constant (non-variable) data item. This keeps each test to a single readable edit. The other route is to ship extra fixture folders per case, which would duplicate most of the template and hide what each test really varies.

The first test appends two commands, "Wash" and "Rinse", to the commandSequence, each carrying one constant buffer item. It asserts that exactly two curves in the single cycle end up with one inject entry each. That is what I expect if each buffer stays with its own command and is not merged or dropped. The second test writes a PARAM line naming two parameters while the APROG line supplies only 120. It adds a variable data item for the mix fraction. Then it asserts that DissociationTime is 120 and MixFraction is null, so a short line does not shift or invent values. The third test rewrites curve 2's Keywords without a flow cell entry. It asserts that some curve has a null Spot and no time corrections, rather than the import failing.

No importer code should need to change if current behaviour is right. If any of these fail, that tells me the parser needs a fix. I will look at the parser then instead of bending the tests. The exact inject count in the first test depends on how the fixture's existing commands map to curves, so I need to confirm that against the base fixture before relying on the number two.